The timeline control's partial files carry redundant noise: a cast on an already-double coordinate, `base.` where nothing shadows the member, fully qualified `TelleZo.Core` and `Avalonia` type names where the short names already resolve, and extra parentheses around a call. The analyzer and IDE flag these. I want the code tidied with no change in behaviour.

In the volume curve drawing, each breakpoint time is mapped with `coordinates.TimeToX(t,width)` and cast to `(double)` before it goes into the `x` slot of the sample tuple. The cast only makes sense if `TimeToX` returns something narrower. It almost certainly already returns double, so the cast does nothing. I need to confirm that, though. If it returned float, dropping the cast would turn the tuple into `(float,double)`, and the grid would stop matching the `IEnumerable<(double x,double p)>` that `LineSegments` takes, so the build would break. The gain half of the tuple stays as it is.

The same sweep covers the other partials of `TimelineControl`. `base.Bounds.Width` becomes `Bounds.Width`, because the control does not hide `Bounds`. `TelleZo.Core.VolumeSegmentEditing` and `TelleZo.Core.PremierProject` lose their namespace prefix, and `Avalonia.Point` becomes `Point`. That last one is safe only if no other `Point` type is in scope, so I need to check the usings before relying on it. I also drop the parentheses around `WithRangePaste(...)` before `.Open(this)`. None of this changes behaviour, so no new test is needed. A clean build and the existing timeline tests passing are enough.